The boss spawner still calls the old global accessors for game state, data tables, prefab spawning and stage leveling. The rest of the project has moved to a reorganised set of accessors on the Global facade and on SpawnEnemyMgr, and the old names are on their way out, so this script would stop compiling. Bring the boss spawner onto the same accessors the other spawn and boss scripts use now. Boss appearance events, HP and score leveling, warning and hell-boss effects, and hell-mode level lookup should all behave exactly as before.

BossSpawner reaches into the game through several global entry points today. It subscribes to the round-start and death events, and raises OnBossAppear, through Global.GameMgr.GameInfo. It reads Global.GameMgr.HellModeCurrentLevel in hell mode. It looks up boss appear and ability data via Global.DataMgr. It spawns the warning particle, the boss prefab and the hell-boss appear effect through Global.SpawnMgr, with the effect prefab taken from Global.SpawnMgr.Effects. It scales boss HP and kill score through SpawnEnemyMgr.Instance.Leveling.

The neighbouring scripts are being moved onto a different set of names. BossPartBehavior now uses Global.GameData, Global.PrefabMgr and SpawnEnemyMgr.Instance._YSpawnStageLeveling. BossDestroyEffect reads GameInfo through Global.Player and scores through _YSpawnStageLeveling. SpawnStreamEnemyMgr spawns through Global.PrefabMgr and pulls preloaded prefabs from Global.PrefabMgr.preloader. If BossSpawner keeps the old names, it either fails to build once those members go, or it keeps a second path into the same systems alive. The fix is to rename the call sites, not to change behaviour.

The mapping follows what the other scripts do. GameMgr.GameInfo becomes Player.GameInfo, for the OnPlayerPlay and OnPlayerDie subscriptions and for every OnBossAppear null check and call in the normal, StartHellMode, HellModeBossAppear and SpawnHeavyGunner paths. GameMgr.HellModeCurrentLevel becomes Player.HellModeCurrentLevel. DataMgr becomes GameData for FindBossAppearData and FindBossAbilityData. SpawnMgr becomes PrefabMgr for ParticleSpawn and EnemySpawn. Effects.HellBossAppear becomes preloader.HellBossAppear. Leveling becomes _YSpawnStageLeveling for AddBossLevelingHp, AddBossLevelingHPforEditMode and AddLevelingScore. I could add forwarding properties under the old names instead and leave this file alone. But the other scripts are clearly being rewritten rather than shimmed, and two names for one object invites confusion, so I follow the same approach here.

The logic around these calls stays as it is. The hell-mode checks still compare SetupDataInfo.Instance.ModeLevel against MODE_LEVEL_TYPE.HELL_LEVEL in one place and the literal 2 in another. BossDestroyEffect switches to a different enum member for its hell check, so that inconsistency probably deserves a look, but it is outside this change. The hard-coded 100610 boss ID and the Invoke delays of 3 seconds also stay. I need to confirm that Player.GameInfo exposes OnBossAppear, OnPlayerPlay and OnPlayerDie with the same delegate signatures. I also need to confirm that _YSpawnStageLeveling offers AddBossLevelingHPforEditMode, with that exact casing, and the other two methods. And I need to check that preloader actually carries a HellBossAppear prefab. A mismatch there would show up at compile time, except for a null prefab, which would only fail when the hell boss spawns.

Beyond this file, any remaining callers of the old accessors need the same treatment before the old members can be dropped. That is probably other enemy and UI scripts. A project-wide search for GameMgr, DataMgr, SpawnMgr and .Leveling will tell me what is left.

For verification, the first bar is that the project compiles. After that, a test or play-through should cover three things. The boss-appear event fires with the right ID in normal mode and with 100610 in hell mode. Boss HP matches the leveled value for both the level-above-1 edit path and the default path. The kill score still passes through AddLevelingScore while the raw score lands in mDefaultLootKillScoreOP. It is also worth checking that the warning and hell-boss appear effects spawn at mAppearBossPos, and that the OnPlayerPlay and OnPlayerDie handlers still run, since a missed subscription would fail silently.